When "use next time" is saved, the login form logs in automatically while it is still being constructed. The reply arrives before the form has a window and before the caller has subscribed to EventConnectionCompleted, so the result is lost. Also, an exception while handling the login reply is silently swallowed. The saved login should complete visibly and report either success or failure.

Right now, when settings.UseNextTime is set, the constructor calls ValidateChildren, sleeps 550 ms and then calls btnApply_Click(null, null) directly. Nothing is displayed yet at that point, so any reply shown through the dialog's window has nothing to attach to. The caller also subscribes EventConnectionCompleted only after the constructor returns, so a quick completion fires with no listener. I'll move those same three steps into a handler on the form's Shown event. That keeps the existing sleep and validation as they are, and only defers them until there is a window and the caller has hooked up. Calling it from the caller after subscribing would also work, but it would push the responsibility onto every user of the form.

Separately, the catch (Exception) around the reply handling is empty. If answering the login throws, the caller waits forever. I'll route it through tcpClient_ExceptionEvent(socket, null, SocketError.SocketError) so it looks like a connection failure and takes the usual failure path. That handler should still be checked to make sure it copes with a null exception argument. A test should confirm that a stored login raises EventConnectionCompleted to a subscriber attached after construction, and that a throwing reply handler produces a failure notification.